The ColorBall rendering code is hard to read because of leftover noise. In several foreach loops each BallData is copied into a temporary through a redundant cast and only then used. The backing field of IsAcceptMouseInput has the meaningless name `ay`. The two radius animations in the selected-ball drawing are called `xaa` and `yaa`. Anyone maintaining the drawing and mouse-handling logic has to decode these names. I want descriptive names and direct use of the loop variables, with no change to how balls are drawn, queued, animated or how mouse input is accepted.

Right now the select-mode branch of the render code builds `myRenderData.staticBalls` as a new Queue. It loops over `selectModeStaticBalls`, casts each `ball` to BallData into a local `t`, and enqueues `t`. The move branch does the same over `mmBallsCreate`. There it compares `t` against every entry of `mmBallsDel` with `equals`, and enqueues `t` only when no match was found. The loop variable is already typed BallData, so the cast does nothing and `t` is just a second name for `ball`. The code suggests I could keep `t` and drop only the cast. I'd rather remove the local and use `ball` directly, because the alias adds nothing and makes a reader wonder whether a copy is intended.

Dropping the local could change behaviour if BallData were a struct and something mutated the copy. Nothing in these loops writes to `t`. It is only passed to `equals` and `Enqueue`, and `ball` gives those calls the same value either way. The `isIn` logic, the `drawStaticBalls` call and the `count` update stay exactly as they are.

The `ay` field behind the public IsAcceptMouseInput property gets the name `isAcceptMouseInput`. The property's name and its plain get/set stay the same, so callers are unaffected. I should still search the rest of the class for any direct use of `ay` and rename those too, or the build will break.

In the selected-ball drawing, the two DoubleAnimations that pulse the ellipse become `radiusXAnimation` and `radiusYAnimation`. Their values stay as they are. X runs from `ballRadius / 10.0 * 9.2` to `* 10.3`, Y runs from `* 11` to `* 9`, both use SELECT_BALL_TIME and RepeatBehavior.Forever. The DrawEllipse call still passes the path clock from `pa` and the two radius clocks in the same argument positions. I'll keep the existing comment about the static center being overridden by the path clock. It still describes the code correctly.

The same cleanup is going on alongside this in the related classes. The hint panel's `fb` parameters become `futureBalls` and are assigned through `this.`. The record's `temp`/`tempdata`/`num` locals disappear or become `count`. The board's `destX`/`destY` become `shiftX`/`shiftY`, since they are offsets rather than destinations. Keeping the same vocabulary here (`ball` for loop items, descriptive animation names) keeps the codebase consistent. Renaming `pa` too would be tempting, but I'll leave it to keep this step small.

No behaviour should change, so a test only needs to pin down equivalence. The select-mode static queue should hold the same balls in the same order. In move mode, created balls that equal a deleted ball must still be excluded and the others enqueued. IsAcceptMouseInput should round-trip true and false. A successful build is the main check that no reference to the old names is left.